Two problems in the serial tool. First, the one-second frame timeout keeps running after a frame arrives complete. It then fires on a good frame, sets the overflow flag and throws away buffered bytes, which can corrupt the next frame. Second, saving the receive log under Mono writes doubled carriage returns, because there the text already holds \r\n. Completed frames should cancel the timeout, and saved files should always have clean Windows line breaks.

When a frame header comes in, Ticktimer is started. When the byte in the end-marker position arrives, the receiver calls strCommCtrl.RxStop(), marks the frame new and dispatches it through DealReceivedFrame, but it never stops Ticktimer. The tick still fires about a second after the header. Ticktimer_Tick then sets the overflow flag, which the receiver checks on the next byte, and it discards whatever is buffered. With back-to-back frames, this hits a frame that is already in progress. I'll stop Ticktimer right after RxStop, before dispatch, so the timeout only applies to frames that are still incomplete. I'll also update the tick's summary comment to say so. I should check whether other exit paths from reception need the same stop; that still needs a look.

For saving, SaveData.Replace("\n", "\r\n") assumes bare \n. Mono's RichTextBox keeps \r\n, so the result ends up with \r\r\n. Normalising \r\n to \n first and then expanding is the simplest fix and gives the same result on both runtimes. Tests should check that a complete frame doesn't raise the overflow flag after the timeout period, and that a saved file has no \r\r\n.